The pointer-following and drag/miss-click input scripts are cluttered with defensive guards against a missing main camera or missing singletons, plus unused public members. These guards silently hide scene misconfiguration. The scripts should be leaner, so setup errors surface immediately.

Today `QnFingerFollow.Follow` fetches `Camera.main` into a local and returns early when it is null. That means a scene without a tagged main camera quietly leaves the object frozen instead of reporting anything. `IsFollowing` exposes `_following` publicly, but I believe nothing reads it; I still need to confirm there are no callers before dropping it. The sibling scripts follow the same pattern. `QnAutoDrag` falls back to the raw screen position, and `QnMissclick` null-checks `QnGame`, `QnGlobals` and the HUD. I am stripping those guards in the same pass, which keeps the style consistent across the input code.

I prefer direct calls over keeping the guards because these objects are required by the scene design. A missing camera is a setup bug and should throw, not degrade silently. `Follow` should still write only x and y from `ScreenToWorldPoint` and keep the transform's own z. A test should pin that down, and it should also check that a missing main camera now fails loudly.